The simulated frame rate is hard-coded in several places. The frame step of 0.02 and the 50 frames per second used to convert seconds into frames are written out separately. They should come from a single definition, so that changing the frame rate cannot leave the loops inconsistent.

Right now the game loop, Correr and Esperar each call SceneManager.Frame with a literal 0.02f, and Correr converts seconds to a frame count with a literal 50. These two numbers only agree by convention. If someone edits one and not the other, Correr would run the wrong amount of simulated time. I want one frames-per-second value, with the step derived from it as its reciprocal, so the relationship holds by construction. I'm using class-level constants rather than a mutable static field because nothing in the file needs to change the rate at run time.

Esperar also sleeps 20 ms per frame to run in real time. That number matches the step, but it is milliseconds in an int. I'll leave it as it is for now. It is worth a look later, because it would drift if the rate changed. A check should confirm that Correr(1) still advances 50 frames of 0.02 each.